Several problems affect how contractors and orders go into Optima.

- The second and third lines of a contractor name are stored empty or truncated, and contractor lookup compares against those same wrong values.
- A code built from the name can be longer than the 20 characters the code field holds.
- New row ids read back after inserts come back empty.
- A notice containing "&" or "<" produces broken order XML.
- A database export of an order with no receiver crashes instead of using the default contractor, as the XML export does.

All of these should work correctly.

The name lines are split by SplitContractorName, and each line is cut on its own. Knt_Nazwa2 is cut with a start of 50, and Knt_Nazwa3 with a start of 100. Those offsets only make sense if the whole name were one string split into 50-character slices. Here each line is already separate, so a normal second line like "Oddział Kraków" is skipped entirely and stored as empty. The same wrong offsets appear in three places: the insert values, the receiver values built for login codes, and the RO detail override. They also appear in the WHERE clause of SearchForContractors. Lookup therefore matches the stored rows today only because both sides are equally wrong. I need to fix all of them together to a start of 0, or lookups will stop matching.

The code built from the name takes Knt_Nazwa1 upper-cased, which can be up to 50 characters. The default Knt_Kod is cut to 20, which is the column width. When the name is taken as the code, I cut it to 20 as well. The fallback loop tries "/2" to "/19", so its base has to shrink from 47 to 17 to stay within 20. The comment above the block should say the code is cut to the width of Knt_Kod.

The insert helpers call ExecuteQuery and then GetScopeIdentity, which runs "SELECT SCOPE_IDENTITY()" as a separate Query. A batch is its own scope, so that select probably returns NULL, whatever the old comment says about using the same connection. I could switch to @@IDENTITY, but triggers on the Optima tables could make it return the wrong id. Sending the INSERT and the select in one batch keeps SCOPE_IDENTITY correct. GetScopeIdentity therefore takes the insert text, and every caller passes its query instead of executing it first: contractors, document attributes, contractor attributes, TraVat, TraElem and TraNag. I still need to check that Query returns the last result set of a multi-statement batch, since the INSERT yields none.

In the XML, OPIS is built by plain concatenation from PrepareNotice. The notice carries the buyer's message, so characters like "&" and "<" break the document. I escape the notice with XmlEscape, which probably already serves other fields; that is worth confirming. PrepareNotice itself reads order.Receiver.PhoneNumber in the branch where the receiver is null, which throws. In that branch only the buyer is available, so I use order.Buyer?.PhoneNumber and Buyer?.Name. I also null-guard the buyer phone fallback in the receiver branch.

The database export reads order.Receiver unconditionally in the login-code branch, in the final else branch, and in the RO detail branch. An order without a receiver should take the default contractor, matching the XML path. So I guard the login-code and RO detail branches on a non-null receiver, and the else branch falls back to GetDefaultContractor. The buyer-as-receiver branch is unaffected.

Tests should pin several things down. With contractor codes on, a two-line company name should give the code "PRZEDSIĘBIORSTWO HAN", exactly 20 characters, and Knt_Nazwa2 should hold "Oddział Kraków". That also shows the contractor id came back, since the test reads the row by it. For the XML, a notice template of "{{wiadomosc}}" with the message "Kubek & herbata <razem>" should appear escaped inside OPIS. For the database, an order with a null receiver and a buyer with no phone should save and receive the next RO number.